Three small defects need fixing. A blank preference throws an exception that names the bad value instead of the parameter. Successful email sends return a response that does not report success. Zero-tax totals apply discounts wrongly, which misstates invoice amounts.

The preference setter passes the preference value itself to ArgumentNullException. Because the guard fires only for null or whitespace input, the reported parameter name ends up blank or null, which is useless. Passing the literal "preference" fixes that. SendEmail calls emlClient.Send() and then returns a bare SendEmailResponse, so Success keeps its default even when the send went through. Callers checking Success probably treat every email as failed, so I set Success = true after Send. If Send throws, we never reach the return anyway.

The zero-tax total multiplies the whole subtotal by the sum of all line discount percentages. With two lines at 10% each, that wrongly takes 20% off everything. Each line's UnitSell × Quantity should be scaled by its own Discount / 100, and those results summed. I keep the existing null-coalescing to 0. A test should use lines with different discounts and check the exact net total.